The rebar placement script no longer compiles against the beam API: the fifth parameter of the beam's long-rebar creation method is now called `samedir`, not `adl`. Manually placed top and bottom ADC bars must keep working, with the same direction, ADC line and bar count.

When the user confirms two gizmo positions, the script reads the bar count from `barNumber1`. It calls `beam.Create_Long_Rebar` with the two positions, the `dropdownBeamADC` value, and an angle of -90 for top bars or 90 for bottom bars. It passes the flag by name as `adl: true`, then the chosen ADC line and `num`. The beam model's parameter has been renamed to `samedir`, which the new beam tests already use, so the named argument `adl` no longer resolves and the script fails to build.

The smallest fix is to rename the named argument and leave its value as `true`. Because positional arguments follow it, the named argument must stay in the same slot; `samedir` presumably sits where `adl` did, but that needs a check. Other callers that name `adl` probably need the same edit. A test should pin down that passing `samedir: true` adds one piece and one index with flip 1, as `D2_ExtraBarCreatedChangedMovedAndDeleted` does.